The popup id enum's name, Popup, reads like a popup class and clashes with other code that uses that word, such as a generic popup helper used when building scenes. The ids need a clearer name. The pause button must still open the same pause popup, because the battle scene now hosts pause alongside the revive and alert popups.

PauseButton builds its pause popup id in two places. In each it casts Popup.Pause to int, turns that into a string and uses it as the id of a new Definition. The first place leaves its attribute table empty. The second adds a "Title" from loc.Get("txt_CPause") and passes the definition to Manager.PopupManager.ShowPopup with PauseResponse. The enum is being renamed to PopupType because the scene setup code now calls a generic MenuScene.Popup<T>(PopupType), and an enum also called Popup would be confusing next to it. I could fully qualify the old name or keep an alias instead, but that would keep the ambiguity. A plain rename is cleaner.

The only requirement here is that Pause keeps the same integer value. The id string is probably the key the popup manager uses to find the preloaded popup, so a different value would silently open the wrong popup or none. Any other users of the old enum name still need updating. A test should check that the pause id string is unchanged and that pressing pause shows the popup with its localized title.